When a check run finishes with an empty record collection, the code that adds the placeholder "no error" or "abnormal end" record stores its message in a throwaway local variable first. This adds noise to the completion logic. The messages should be passed directly, with no change in behaviour, so the code is easier to read and consistent across the checkers.

At the end of a check, if RecordCollection.RecordCount is 0, the code builds a single CheckRecord through Check.CheckRecord.Create and adds it. On the success branch it uses enumRecordType.NoError, enumFaultType.Stander and count 0. On the other branch it uses enumRecordType.Fault, count 1 and a trailing null. Each branch first puts the message text into a local called doing that is used only once. I want to pass the literal "没有错误" or "检查异常结束，请参考日志获取异常信息" straight into Create and drop the local.

This is purely cosmetic. The arguments, their order and the record types stay exactly as they are. I'm not extracting shared constants, because a sibling checker that passes the same two messages is getting the same inline treatment, and a constant would mean deciding where to share it. That isn't worth it for this cleanup. A test should assert that an empty run still yields one record with the same type, message text and count on each branch.